The main window shows only a menu and a status line. Once the radar connects, nothing shows what it is actually detecting. I want the window to show two live views while a unit is connected. The first is a road picture set up from the unit's own mounting and detection parameters, with each counted vehicle appearing at its reported range and speed. The second is a polar plot of the raw targets the radar is tracking. This matters for checking installation and behaviour on site. Disconnecting, firmware upgrade and firmware burning must still leave the port in a clean state.

Right now MainForm builds a menu and a status strip. On Shown it calls Connect, which tries comm.AutoConnection and writes either the port, version and serial number or a failure message into lblStatus. FormClosed, OpenUpgrade and the burning path all call comm.DisConnection directly. After connecting, the form never reads parameters, never asks the unit to stream targets, and draws nothing, so the operator has no picture of what the radar sees.

I'll add two PictureBoxes. roadBox is docked to the top at a fixed height of 260. polarBox fills the rest and is added before roadBox so the docking order comes out right. The drawing classes already exist but have empty pieces that need filling. Road.InitRoad has to build the lane list from the road's height, and Road.Update has to draw the lanes, their direction and the latest speed, then the road and the cars. PolarDiagram needs a Draw that puts range rings every half metre and the 28-degree field edges on the plot. When the connection succeeds, Connect will call comm.ReadParameters and build a Road sized to roadBox. Its rod position, minimum and maximum detection range, trigger range and width, and direction come from the unit: TrigRange is the negated LeftRange, and Direct is true unless DetDirection is LeftToRight. It will also build a PolarDiagram with its origin at the bottom centre of polarBox, a radius that fits the box, and a 2.0 m span. Connect then hands comm.ATarget an array of eight tracking Targets, each with its own colour index, and starts the target stream.

I thought about pushing redraws from wherever comm receives data. But that would mean marshalling onto the UI thread from the serial side and coupling comm to the form. Instead I'll use a WinForms Timer at 100 ms. On each tick it compares comm.Counter with the last value seen, and when the count has moved it adds a Car at half the road height with comm.Range and comm.Volecity. Then it invalidates both boxes. Each box's Paint handler asks its object to draw itself. The polar handler draws only targets whose Track has points. The road should keep at most two cars and drop the oldest, and I need to make sure the counter that enforces this really accumulates across ticks.

Several edge cases. If AutoConnection fails, Connect returns early, so road and polar stay null and the timer never starts. Both Paint handlers therefore check for null. Connect resets lastCounter from the current comm.Counter and sets cars back to zero, so a reconnect after an upgrade does not replay an old count. It also rebuilds the road and polar diagram at the boxes' current sizes.

Disconnection needs more care now. I'll put it in one Disconnect method that stops the timer first, so no tick touches a closing port. It sends StopTransTargets only when comm.PortName is non-null, meaning a connection exists, and then calls DisConnection. FormClosed, OpenUpgrade and the burning path will all use Disconnect in place of the bare DisConnection, so the stream is always stopped before another tool takes the port.

Tests should pin down the drawing classes rather than the form. A Road of 800 by 400 should have exactly one lane numbered 1, with the expected origin, width and length. A car should start at its range offset from the radar on the side set by Direct, then move under DrawCar and settle about two car lengths past the radar in both directions. A Target fed with millimetre and tenth-of-a-degree positions should land on PolarDiagram.ConverToPos's points and keep them in order after UpdateTrack.